FindContainer hand-rolls its own walk up the visual tree to find the enclosing Adorner. This duplicates logic the shared UI helpers in ZalvaRo.UI already provide, and it is one more place that can drift from them. It should reuse the shared parent lookup while still returning the adorned StageItemContainer, or null.

Today FindContainer loops from the given element upward with VisualTreeHelper.GetParent. At the first Adorner it returns that adorner's AdornedElement cast to StageItemContainer. If it reaches the root without finding one, it returns null. That import of System.Windows.Media exists only for this loop. ZalvaRo.UI's NGUI already offers a generic GetParent<T>, so I'll call NGUI.GetParent<Adorner>(element) and keep the same cast-or-null result, then swap the Media using for ZalvaRo.UI.

I still need to check how NGUI.GetParent<T> behaves. Does it include the starting element itself, as the old loop did? Does it walk only the visual tree or also logical parents? Does it tolerate a null argument? The old code returned null for null input. Tests should cover a thumb inside a StageItemContainer adorner, an element with no adorner above it, an Adorner whose adorned element is not a StageItemContainer (null expected), and the adorner passed in directly.